Selecting an upgrade object, deselecting it, and selecting it again does not reliably restore its look. Once a renderer has been swapped to a selection material, the next toggle maps from that swapped material instead of the one the object started with. Repeated toggles should always produce the correct selected or unselected appearance.

In `Start`, `UpgradeSelectionRoot` collects its child `MeshRenderer`s and moves each one to the SelectionBuffer layer. When selection changes, it assigns `UpgradeSelectionMaterialUtility.GetMaterial(a.sharedMaterial, selected)` to each renderer. The lookup is keyed by whatever material is currently assigned. After the first toggle, that key is already the swapped material, so later calls look up a material that was never a base key. That probably yields the wrong result, or keeps chaining, depending on how the utility is built, which I still need to check.

The straightforward fix is to record each renderer's `sharedMaterial` in `Start`, in a dictionary keyed by renderer, and always pass that original into `GetMaterial`. I could instead teach the utility to map a swapped material back to its base. That spreads the fix into shared code, and a root that remembers its own start state is simpler.

One edge case remains. If something else changes a renderer's material after `Start`, that change will be overwritten on the next toggle. A test should toggle selected and unselected several times and check that the material matches the first result every time.